The message box view-model gives callers no way to show an "Apply to All" check box when one question repeats for many items. It also cannot show a progress bar while work runs. Users end up answering the same prompt again and again. Callers need to offer the option, read the answer back, and label the box.

Today IMessageBoxViewModel combines IMessageBoxConfig, IDialogViewModel and a yes/no contract, and offers Configure(IMessageBoxConfig) to set it up. Nothing on it covers a repeated question or a progress display. A caller looping over many items has to ask each time and cannot learn that the user wants the same answer for the rest. I am adding four settable members to the interface: IsApplyToAllVisible, ApplyToAll, ApplyToAllCaption and ProgressBarVisible. They go on the interface rather than on a concrete class so that callers that only hold the interface can use them.

The implementing view-model probably needs matching properties that raise change notification. The view needs a bound check box with the caption and a progress bar. ApplyToAll should default to false, and a caption should exist even when none is set. I still need to check whether Configure resets these members between uses. Tests should confirm that ApplyToAll reads back what the user checked and that the box stays hidden unless it is asked for.